Projects saved before sequence templates became per-project library entries still carry their old template data in the old form. When such a project is opened, or the session is restored, those templates should show up in the new template picker and sequence editor. Otherwise users lose access to templates they already made.

On session restore, the code opens the project through the repository and applies the global settings. It then imports completed outputs and saves only if that import reports a change. After that it calls RefreshProject, which rebuilds the segment rows that the selection lookups search. The other open path does the same sequence. Nothing brings legacy sequence templates into the current library, so the new template box, which is filled from SequenceTemplateLibrary.List, would offer only the "__none" placeholder for old projects.

I'll call SequenceTemplateLibrary.ImportLegacyAsync(project, repository) in both paths, after the output import and before RefreshProject. That way the refreshed rows and template choices already include the migrated templates. I'm passing the repository so the importer can save on its own, probably only when it actually migrates something, the same way the output import saves only on change. I still need to check that.

A test should open a project that holds legacy template data and confirm the templates appear in the choices. Opening it a second time should not duplicate them. A project without legacy data should open unchanged.